The private field that controls whether deskband data is shared is misspelled as "Enabeld", and a region label reads "backgound". These typos make the code harder to search and read. They should be corrected inside the class. Nothing outside the class should break, so the public setter's name has to stay exactly as callers use it today.

The field m_bDeskBandDataEnabeld is private. It defaults to true and, apart from the setter's own comparison, is read only in Start, where it decides whether to allocate m_pshBuffer when the status is not On. SetDeskbandDataEnabeld writes it. Renaming it to m_bDeskBandDataEnabled means updating the declaration, the check in Start, and the two references in the setter. Because the field is private, no other file should refer to it, though I'll run a build to confirm nothing else uses that spelling. The "#region backgound" label is only a comment-like marker, so fixing it cannot affect behaviour.

The public method SetDeskbandDataEnabeld carries the same typo. It's tempting to rename it too, but it is part of the public surface, and callers elsewhere probably depend on that name. Renaming it would break them or would need an alias. So I'm leaving the method name alone and only correcting what is internal. Behaviour should not change: the setter still assigns only when the value differs, and the change still takes effect at the next Start. A test only needs to confirm that disabling deskband data before Start still leaves m_pshBuffer unallocated, and that enabling it still allocates the buffer.